The backpack screen tests create their own rows in the items table for a pill, a better pill, the gongfa book and a sword. These are made-up copies with invented ids and names, so the tests never exercise the data the game actually ships. If a shipped row is wrong, or the code disagrees with it, the tests still pass. Wherever the items table already contains an item of the needed kind, the tests should use that real row. Made-up rows should remain only for kinds the table does not ship. Expectations should match the real item names.

Today the fixture constructor in BackpackViewsTests writes eight rows into ConfigModel.ItemVODic. Two are pills of type 300 with childType 1 and 2 (named 回春丹 and 大还丹). There is also a type-1100 book named 基础剑诀 with gfId 1, a type-201 sword named 青锋剑, a type-1200 fragment whose childType points at the book, two type-1500 material piles and a type-1600 chest. All of them use ids ending in 9xx, chosen to stay clear of real content. The screens therefore only ever see rows the test invented, and the compound test asserts the toast "基础剑诀  +1", which is built from the fake book's name.

The gap is that pills, the gongfa book and the sword all exist in the shipped items table. Using copies means a shipped row with a bad type, grade or stacking setting would go unnoticed. I want those four constants to point at shipped ids: 301001 and 301002 for pills of grade 1 and 2, 1100101 for the book, and 201001 for the sword. The constructor then stops writing rows for them. The fragment, the two piles and the chest stay synthetic because the table does not ship those kinds. I rewrite the comment on the constants to say which rows are shipped and which are not.

I could overwrite the shipped ids with my own values so the existing asserts keep working. That would defeat the purpose and would also silently mask the real row for any other test sharing the GameRun fixture. Simply reading the real rows is cleaner. One consequence is that any expectation tied to the old invented text has to follow the real data. The compound toast becomes "基础剑诀秘籍  +1", which is the shipped book's name. The other tests in the file that mention pill or sword names, prices or grades still need a look. Anything reading sell, lv or maxAdd from the old literals may now differ, especially the sword's stacking (it used is_add 0 and maxAdd 1) and the book's single-stack assert in the compound test.

The synthetic fragment still sets childType to Book, so it now references the shipped id 1100101. Its gfId of 1 should probably be checked against the real book's gfId so that compounding still resolves to the same gongfa. The fixture is shared, so rows the test still writes must not collide with shipped ids. The 9xx ids for fragment, piles and chest keep that true.

The bag test in the map flow makes the same move. It uses shipped pill 301001 (续生丹) instead of a fabricated 390001. That confirms the pill row's name, and it suggests this test should also expect the shipped names wherever it checks labels. The tests should pin down that the real rows load with the kinds the code filters on. The bag should list the real pill, compounding should yield exactly one real book with the real name in the toast, and the fragment count should drop as before.